Texts missing from the localization table currently show up in the UI as raw keys, such as "puff-content-title", wherever the one-argument GetString is used. Users should never see internal keys. A missing text should come out empty unless the caller supplies its own fallback.

Right now LocalizationService.GetString(key) forwards to GetString(key, key). So when the table lacks an entry, the key itself is returned and rendered. The class comment says method and attribute texts are empty when missing, while other keys fall back to the key. That split is hard to reason about, and it leaks identifiers like "puff-content-title" into the page. The simplest fix is to make the one-argument overload use string.Empty as its fallback and to rewrite the summary so it says exactly that. I prefer this over adding per-key-family rules, because callers that want visible text already pass one, as Auth does with "Loading...".

Callers that relied on seeing the key need a look. Puff's title and text will now render blank when missing, which is the intent. A test should pin down three things. A missing key with the one-argument call gives an empty string. A missing key with an explicit fallback gives that fallback. A present key gives the table value.